The reminder dialog view model no longer builds against the current contacts, command, presence and messenger APIs. The names it uses for these have been renamed or replaced elsewhere, and the neighbouring view models have already moved over. The dialog should work exactly as before. It should monitor the reminder contact's presence and explain why presence is unavailable. Saving, deleting and marking a reminder done or not done should still run through its toolbar and report the same notifications. Opening the contact card and help should also work. Until this is fixed, the whole view model layer cannot be built.

Today this view model calls several things by names that no longer exist. It builds the contact monitor with the `Availability` extension and adds the contact with `UpdateIMData`. It maps the `NoApproval`, `NoContent` and `Unrecognized` presence availabilities to the two "presence not available" reasons. It runs the reminder toolbar commands by `XPCommandId.ReminderDelete`, `ReminderChange`, `ReminderDone` and `ReminderNotDone`. It posts results with `MessengerToken.StatusMessage`, signals `ContactCardLoaded` to open the contact card, and builds its toolbar with `XPCommandToolbarId.ReminderEntry`. It calls `TryExecuteCommandAsync` on the toolbar command and reports help errors through `PresentAlertWindow`. The surrounding code has already moved on. Other view models now use `SourceReference.Weak`/`Strong`, `ATCommandId` names such as `Email`, `CommonDeclarations.CommandExecutionSource` and `MessengerToken.ShowError`. So the fix is to bring this file onto the same vocabulary, not to change any behaviour.

Most of the work is a one-to-one mapping. Command ids come from `ATCommandId`. Deleting uses `ReminderDelete`, saving uses `ReminderAdd`, and the two status changes use `ReminderSetDone` and `ReminderSetNotDone`. Mapping the old change command to `ReminderAdd` is deliberate. The save path already serves both new and existing reminders, and it picks the "created" or "saved" text from `IsNewReminder`. So one add-or-update command is probably what the new enum intends. I still want to confirm that no separate change id exists before relying on that.

Presence reasons map by meaning. "No subscriptions" and "contact type does not support presence" both give the not-supported-by-contact text. "Feature not activated on server" gives the feature-not-activated text, and everything else still returns null. The monitor becomes `RequestUserServiceInfos_Enabled` with `UpdateMonitor.Enabled`. The create-once-then-`Clear` reuse stays as it is.

I am not adding a compatibility shim or aliasing the old names. The neighbouring files have already migrated, so keeping old names alive would only split the code base. The ordering stays as it is: save before setting done or not done, so field edits are not lost. The window still closes before the message is sent. The comment in the done path still refers to the old change command by name, and that wording needs a look.

Two spots need care. Success messages move from the status token to `NotificationMessage`, and help errors move to `ShowError`. Whoever listens on those tokens must actually handle a string and an exception respectively, and that still needs checking. The move from `TryExecuteCommandAsync` to `ExecuteAsync` on the command may change whether failures throw or are swallowed. The callers catch `USMException` and `InvalidOperationException`, so I should check what `ExecuteAsync` raises. The lookup through `FirstOrDefault` keeps its current shape. If the new `ReminderWindow` toolbar does not contain one of these ids, the call fails, so I need to check that this toolbar contains every id used here.

A test should check the following. Saving executes `ReminderAdd`, and the done and not-done paths execute `ReminderAdd` followed by the matching set command, in that order. Each success path sends its formatted text on the notification token. The availability-reason mapping returns the right resource for each of the three values and null otherwise. Opening the contact card sends `OpenContactCard` with the built args.